The rotation code in the player sprite, player knockback and shopkeeper scripts uses misleading or inconsistent variable names, such as "angleleft" for a target rotation and "angle1" for a plain angle. The names should say what the values are, so the aiming logic is easier to read and maintain without changing behavior.

In PlayerSpriteScript's update logic, I take the vector from the sprite to the mouse in world space and turn it into degrees with Atan2. Then I build a Quaternion called angleleft and lerp the current rotation toward it at Time.deltaTime * 20. The name angleleft suggests a left-side offset, but it is simply the rotation the sprite should turn to. PlayerScript has the same pattern for the knockback angle, and ShopKeeperScript already uses target while calling its float angle1. So three files describe the same idea with two different naming styles.

I'll rename the quaternion to target wherever it holds the destination rotation and use angle for the degree value, matching the wording ShopKeeperScript already half uses. This is a naming change only. The lerp factors, the Slerp in the shopkeeper, and the sign flip in knockback all stay as they are. No test should see any difference: the sprite still faces the cursor and the knockback angle is the same value as before.